The scale and sampling enums are spelled differently depending on where they are used. In this DAO the region scale is `Util.EscalaLocal.status_nomeamento`, which says nothing about regions, and the other scales are lowercase. Another DAO writes the region scale as `regiao`, and a third uses `MUNICIPIO`. The sampling modes are `discreta`, `media` and `total`. Callers and tests have to remember which spelling each place expects. I want one consistent, readable set of member names used everywhere, so a scale or sampling mode reads the same in every query builder and test, and SQL generation behaves exactly as it does today.

This method builds a SQL filter from `escalaAgrupamento`. At the region scale it matches `nome_regiao` against parameters taken from `arrNomeLocal`, with `arrNomeLocal[i] ?? string.Empty` as the fallback. At the state, mesoregion, microregion and municipality scales it formats `arrGeocodigoLocal[i]` into `geocodigo_*` comparisons. For each climate quantity (alt, arm, etr, def, exc, temp, prec, etp) a sampling mode then decides the shape of the filter. The discrete mode appends a `where` condition. The mean mode adds a `group by` over `camposSql` plus a `having avg(cast(... as numeric(38,2)))` clause. The total mode takes the same group-by/having route, with its own aggregate.

The problem is naming, not logic. The region member is `status_nomeamento`, a name that hides the fact that it is the one scale keyed by name instead of geocode. That distinction matters here: the `if`/`else if` that sets `geocodigo_local_count` uses it to decide which array to read. The other DAOs spell the same concept `regiao` or use uppercase `MUNICIPIO`/`MICRORREGIAO`/`MESORREGIAO`. The sampling names are also uneven: `discreta` really means "no aggregation", and `total` really means a sum. I am settling on PascalCase names that describe meaning: `Regiao`, `Estado`, `Mesorregiao`, `Microrregiao`, `Municipio`, and for sampling `Nenhum`, `Media`, `Soma`.

I could keep the old members as obsolete aliases with the same values. That leaves several spellings alive, and switches over aliased values invite duplicate-case confusion, which is the problem I am trying to remove. A clean rename lets the compiler find every use site, and that is what I want.

The main risk is numeric values. The test helper already passes a literal `0` for the sampling argument when no climate filter applies, with position `-1`. So wherever the enums are declared, each renamed member has to keep its underlying integer, unless I also check every place that casts, stores or sends these as numbers. I also need to check whether anything converts these enums to or from strings, for example `Enum.Parse` on request values or `ToString()` in SQL or output. Those places would break quietly instead of failing to compile, so they probably need a search. The region-scale branch must still read `arrNomeLocal` and the other scales `arrGeocodigoLocal`; only the member name in the comparisons changes. The same holds for the second switch further down, which binds `@gclocal` as an int or `@nomelocal` for the region.

Every DAO that switches on these enums has to move to the new names: the indicator query builder that uses `regiao`/`estado`, and the vulnerability-index one that uses the uppercase forms. Then come the callers that pass scales and sampling modes, and the DAO tests' `InlineData` attributes, which embed the members directly.

The tests should pin down unchanged behaviour under the new names. The Cuiabá/Belém checks do this for each mode: `Nenhum` with "> 27.5" returns Cuiabá twice, `Media` over June–August keeps Belém, and `Soma` over January–March splits on 1000. The per-scale cases should pass too, and `Regiao` with a null name must still return no stations. Each climate quantity should still filter on its own column.